In the generic SetProperty path of the business objects, the "LastModifiedDate" case converts the incoming value to UTC before assigning it. According to the existing comments, the property setter converts it again. The conversion should happen in one place only, consistently across every entity, so the behaviour is easier to reason about.

In the "LastModifiedDate" branch of SetProperty, a null value writes DBNull.Value into the row under the EntityObjectLock write lock. Any other value goes through Convert.ChangeType to DateTime, is passed through ToUniversalTime, and is handed to the LastModifiedDate property. The comment here, and the comments in several sibling classes, say the setter calls ToUniversalTime as well. That makes this call redundant. The comments also note that a second call on a Utc-kind value changes nothing. The real cost is duplicated logic and misleading intent: UTC handling should live in the setter alone.

So I'll drop the ToUniversalTime call here and assign the converted DateTime directly. I'll keep the comment, though it would become wrong. The null branch and the default fallthrough to base.SetProperty stay as they are.

The same pattern appears in many entity classes, and all of them need the same edit. The whole approach depends on the setter actually converting, and I haven't confirmed that for every entity. I need to verify each setter still calls ToUniversalTime. Otherwise Local or Unspecified values would be stored unconverted.

A test should pin down three things. Setting a Local-kind value through SetProperty should store the same UTC instant as setting the property directly. A Utc-kind value should stay unchanged. Null should still store DBNull.